Several helpers in the machine instance extension class, and similar small accessors and wrappers elsewhere in the project, are no longer called. They add surface area and maintenance cost without serving any purpose. The codebase should drop these unused members and still build and behave as before.

The extension class MACHINE_INSTANCE_HELPER_EXTENSIONS offers NoInlining accessors for a struct implementing IMachineInstance<T>. GetInventory returns a ref to one entry of the common info's inventories array, and GetPowerInfo forwards to GetPowerInfoRef. As far as I can tell nothing calls either of them. GetInventories already returns a ref to the whole array, so a caller who needs one inventory can index that array. GetCommonInfo, GetGridInfo and GetInventories stay as they are. The same cleanup covers other dead members across the project: MachineInstanceList.Get, WorldGrid.GetAtPosition, the GameObjectArray indexer, the Interaction mark methods, SaveDescriptionUI Select/Deselect, and the InputHandler button wrappers along with the ButtonType enum.

I am deleting these rather than marking them obsolete, because nothing uses them and keeping them only misleads readers. The main risk is a caller I missed, for example a reflection lookup or a UnityEvent bound to a method name in serialized scene or prefab data. I still need to search the assets for those names. The build has to compile cleanly, and a smoke test should confirm that machines, save UI and input behave as before.